In the About window, clicking the translation link or the site button crashes the app when no mail client or browser is set up. Instead, the app should stay open and tell the user to write to the translation address or visit the page by hand.

Right now the ProjectLink click handler passes a mailto URI straight to System.Diagnostics.Process.Start, and the SiteButton click handler does the same with the wiki URL. When the shell has nothing registered for that protocol, Process.Start throws. Nothing catches it, so it probably surfaces as an unhandled exception in a WinForms event handler, which the user sees as a crash from what should be a harmless link.

I'll wrap each call in its own Try/Catch. In the catch I show a MessageBox titled "Oops" that names the missing program and gives the fallback: the translation address for mail, and "go to my software's page manually" for the site. I catch Exception broadly because the exact type thrown when no handler exists can vary. The fallback text is all the user needs either way, so I'm not filtering by type.

The startinfo and result variables are unused and stay that way. A test should check that both handlers show the message instead of throwing when the launch fails.